QuickFilterManager has no test that loads a quick filter from the database. It is the code that reads a filter's parameter and per-grid query by guid and builds the FROM clause the asset grid runs, so a regression there would go unnoticed. I want a test that stores a real filter in the database. It should confirm four things. The filter loads by its guid and shows its name as the button text. It applies to the asset grid only. Its parameter placeholder is replaced by the chosen playlist ids. An unknown guid loads nothing.

QuickFilterManager is built against the open programs' database. It exposes four calls: LoadQuickFilter(Guid), GetButtonText, IsQuickFilterValidForPlugin(gridType, ref changed) and GetQuickFilterFromClause(gridType, playlist ids). Nothing in this test class exercises it yet. The other tests here run their jobs through ProgramRunner.RunInProgramDomain and call a Sql helper with @1 parameters, and they open the database the way IpdConnection does through OpenDatabase. I'll follow that same pattern rather than mocking the data layer. The point is to check the real path from the QuickFilter, QuickFilterParam and QuickFilterQuery tables to the clause.

The fixture is one QuickFilter row with a fresh guid and the name "J136 not in playlists". It gets one PLAYLISTS parameter of type 0 and one query for the Asset plugin, written as "Asset LEFT JOIN PlaylistItem ON PlaylistItem.ID IN (@@PLAYLISTS)". I read the filter's ID back by guid, so the child rows hang off it. Cleanup goes in a finally block that deletes the children before the parent, so a failed assertion does not leave rows behind for later runs. I end that batch with SELECT 0, probably so the helper has a scalar to return.

The first assertion loads a different new guid and expects false, which covers the missing-filter case. I run it before the real load, which also shows a failed lookup does not break the manager for the next call. After the real load, the button text should be the stored name. IsQuickFilterValidForPlugin should be true for Asset and false for PlayList, since only an Asset query exists. I pass a changed flag by ref but don't assert on it, because what it should mean here still needs a look.

The main check is the clause itself. Given playlists 3 and 4, the @@PLAYLISTS token must become "3,4" with no spaces, and the rest of the stored request must come through untouched. The expected string spells that out exactly. No production code changes. The test only pins down how the manager behaves today.